An SVG pattern whose content paints with that same pattern, directly or through other patterns, sends the renderer into endless recursion. Each tile draws content that fills with the pattern again, until the process overflows its stack. A document that refers to itself like this should still render: the pattern paints its other content once, and the self-reference is skipped instead of recursing. Marker reference cycles should still throw as they do now, and ordinary nested patterns that do not loop should render as before.

Today PaintContext keeps separate state in parallel stacks. `_styles` holds the saved Style for every Save. `_drawing` gets an element from `Save(SvgElement)`/`BeginDraw` and is popped in `EndDraw`, but nothing in this class ever asks it anything. `_using` records markers that pass `CheckCancel`. `_attributeFrames` remembers, per `PushAttributes`, whether a marker was pushed, so `PopAttributes` knows whether to pop `_using`. FillPattern draws each tile with a plain `context.Save()`, so no frame records that the pattern is in progress. The renderer has no way to notice that it is already inside that pattern's tiles, and a self-referencing fill recurses without end.

I want one question the renderer can ask: is this element being drawn right now? Rather than add yet another stack, I'll fold all of this into one list of `(style, element)` frames. `Save()` becomes `Save(null)`, and `Restore` pops one frame and restores its style. `IsDrawing` scans the list for the element. Keeping style and element in one frame means they are pushed and popped together, so nothing can drift out of step. The old `EndDraw` guarded a pop with a count check and `PopAttributes` consulted a flag; both become plain `Restore`. The scan is linear, but the nesting depth is small.

`CheckCancel` now uses `IsDrawing` and writes the marker into the top frame, so the marker counts as being drawn until `PopAttributes` pops that frame. This changes some behaviour. A marker cycle is now caught even when the outer occurrence was begun through `BeginDraw`, since both share one record. `CheckCancel` now requires a frame to exist. Before, it tolerated an empty `_attributeFrames` and pushed to `_using` anyway, never popping it. Now an empty list would fail on the index. It also overwrites the top frame's element, so if a caller ran it right after `BeginDraw` without `PushAttributes`, the BeginDraw element would be forgotten. I still need to check the callers to confirm they always pair it with `PushAttributes`.

In FillPattern, each tile will save with `context.Save(pattern)`, and the method returns early when `context.IsDrawing(pattern)` is true. For patterns I choose to skip quietly rather than throw: an unpaintable fill should not abort the whole document the way a broken marker reference does. The frame records the referencing pattern, not the `content` element it may borrow children from via href. The check keys on what is being filled, which is what actually recurses. A chain A → B → A stops when A comes up the second time, after B has drawn one level.

Tests should cover four things. A pattern whose child fills with `url(#self)` renders and terminates, with the other children painted. A two-pattern mutual cycle also terminates. A marker that references itself still throws `SvgException`. Distinct nested patterns and repeated uses of the same pattern on sibling shapes still paint fully, which shows the mark is removed when `Restore` runs. Style values must also come back correctly across mixed `Save`, `PushAttributes` and `BeginDraw` nesting.